The record-list and navigation queries (list all, first, last, previous, next) always send the search term to the stored procedures as a quoted string, even when no search is given. The procedures then receive an empty or literal text value instead of a real SQL NULL, so "no filter" is not told apart from "filter on this text". The search argument should reach every procedure as a proper SQL value: NULL when there is no search, a correctly quoted string otherwise. This has to hold the same way across every model that builds these EXEC strings.

Each of the five builders here (the paged list plus the four row-navigation variants) assembles an EXEC against VerificationPinAttempt.SysDataSP. It passes @pWhoSEL and @pApp from session values, then @pSearch, then a paging or record-id parameter formatted with the invariant culture. The search goes through Utils.valNull, but the caller wraps that result in single quotes itself. Whatever valNull produces therefore always ends up inside a string literal, and the procedure can never receive an actual NULL for @pSearch.

The fix is to make Utils.valNull the one place that decides how the search value is written into SQL: it returns the complete literal, either NULL or the value already in quotes. The callers then stop adding their own quotes. Fixing this inside each builder is the other option the code suggests, for example by checking for an empty search and choosing between NULL and a quoted string on the spot. That would repeat the same branch in every model and in all five methods of each. Putting it in valNull keeps the rule in one place, so the callers just drop their quote characters. I still need to confirm valNull's new body and the other callers of it, since any call site that keeps its own quotes would end up double-quoted.

That means every model using this pattern has to change at the same time. The same thing shows up in at least three other styles: positional arguments after @JSON, named @Search= arguments without EXEC, and positional lists where the search sits among fixed flags such as 0,1,0. In each one the quote just before and just after the valNull call goes away, and nothing else changes. Quotes that belong to other values, such as the @UserEntryID and @WinLogon wrapping or the 'First'/'Next' condition literals, stay exactly as they are. In this file I keep the separators as they are, including the leading space before ",@pFirstRecord" and the other record parameters. That keeps the text change small.

For edge cases, the default search is the empty string, so the most common call is the one whose output changes most. A null search, a whitespace-only search, and a value containing an apostrophe all depend on how valNull now handles them, and that still needs checking against its implementation. The procedures themselves probably already treat a NULL @pSearch as "no filter". That is worth a look, because any procedure that compared against '' will now behave differently.

A test should build each of the five strings with an empty search and assert that the @pSearch position holds whatever valNull returns for empty input, with no extra quotes around it. It should also use a plain word like "abc" and assert the value shows up exactly once as a quoted literal. The other parameters and the pageNo, pageSize and id formatting should come out unchanged.